The popup base class's lifecycle hooks now have new names, and the three-days bonus popup still overrides them under the old ones. Those overrides no longer match anything in the base class, so the project does not compile. Its message setup, per-frame update, push and pop handling must hook into the base class again. The popup must behave exactly as before: localized texts, the self-pop when no time remains, and cleanup of the close button's input delegate.

ThreeDaysBonusPopupState overrides four hooks: OnSetPopupMessage fills the localized title and info texts, OnUpdate does nothing, OnPushPopupState pops the popup when the time left until OPEN_TIME runs out, and OnPopPopupState removes POPUP_TouchInputControl from the close button. PopupState now declares these virtuals under new, unclear identifiers, so each override fails. The other popups in the same family are moving to the same names. I rename the four overrides and leave their bodies alone, because the only thing broken is the binding. A wrapper or alias under the old names would not work, since the base class no longer calls the old names.

The mapping needs care, and I cannot match blindly on the old name. In the sibling classes the slot __n4bf5122f344554c53bde2ebb takes the entry hook (OnPushGameState, OnAwake, OnEnter). OnPushPopupState goes to __n4d7b3ef7300acf70c892d832 even where it is not empty, as in TowerNestedFriendListPopupState. Here OnPushPopupState holds the real push-time logic, yet the siblings do not send such logic to the entry slot. This class then overrides nothing for __n4d7b… or the focus slot, so I still need to confirm that the base class gives those a non-abstract default. A test should check that the class compiles and that it pops itself right away when no time remains. It should also check that the localized texts appear and that closing removes the input delegate.